GameScene has a few leftover bits that trigger compiler or analyzer warnings. Two DrawLR calls cast a value that is already a Vector2 to Vector2. The end-of-game coroutine stores the InstFullBg result in a local that is never read. Clean these up so the build stays warning-free. Gameplay must not change.

In the touch handling for the right and left rows, `pos` is already declared as Vector2. It takes the child transform's position, which is implicitly converted from Vector3. Passing `(Vector2)pos` to DrawLR is therefore a no-op cast that the IDE flags as redundant, so I can pass `pos` directly and nothing changes. In the coroutine that waits `waitTime`, `bgInst` is assigned from `InstFullBg (70)` and then never used. The call itself still matters because it instantiates the full-screen background, so I keep it as a bare statement and drop only the unused variable. Removing the whole line would lose the background.

The same cleanup applies elsewhere: an unused Tween local in GameSS and a temporary Rect in TxtContact. I'll treat those as part of the same pass. There is no behaviour to test beyond confirming the project compiles without those warnings, the line still draws between the same points, and the result background still appears.